The element Xrecord accessor currently holds the keys of several specialised records (parent, surface, construction-surface and value addresses, function names), numbered so that they stay clear of the drawing's own list keys. This coupling is fragile. The base accessor should only know its own properties record, "SOLLAVEX2_Eigenschaften", and should return "" for any other key. The stored names must not change, so existing drawings still read correctly.

Today `XrecordEigenschaft.Schluessel` lists `Eigenschaften = 0` and then jumps to 3 for `AdressenEltern`, `AdressenFlaechen`, `AdressenKonstruktionsflaechen`, `AdressenWerte` and `FunktionsNamen`. The doc comment says slots 1 and 2 are reserved because the drawing's lists (`XrecordZeichnung.Schluessel`) use them. `GibSchluessel` checks `Enum.IsDefined` and builds the name as "SOLLAVEX2_" plus the enum name. So one enum's numbering has to stay clear of another enum's, and the base class ends up knowing keys that really belong to its derived records. I reduce the enum to `Eigenschaften` and make `GibSchluessel` compare against that single member, returning the literal "SOLLAVEX2_Eigenschaften" and "" for anything else. That also drops the reflection call and the `using System`. I keep the literal identical to the old composed name, because it is what already sits in saved drawings.

The derived records that used the address and function-name keys now have to name their own Xrecords. That code still needs a look, and I must make sure each one keeps its old "SOLLAVEX2_…" string so existing files still read. A stray cast of an integer to `Schluessel` still lands on "". A test should write and read back an element's properties Xrecord and the drawing's Xrecords on the stand-in database. It should also check that the names stay unchanged.